The mail settings screen no longer builds against the settings library. It still uses the old member names of the delivery method, SMTP server and sender source enumerations, and those names no longer exist there. It also wires up its own XAML by hand: it loads the component, connects every named control, and declares the control fields itself, all of which the markup build already supplies. I want the screen to build and to behave as before against the current enumerations, with the same default delivery method and the same sender-source rules, so that mail settings can be edited, tested and saved again.

Right now `GSSendMailStt` is a plain internal class. It carries a `GeneratedCodeAttribute`, implements `IComponentConnector` itself, and defines `InitializeComponent`, a `Connect` switch over 35 connection ids, the control fields and `_contentLoaded`. Its logic calls enum members such as `eMecanismoDeEnvioDeCorreo.CorreoSalienteSmtp`, `eServidorSmtp.NoEspecificado`, `SelecciónManual`, `Gmail`, `Outlook`, and `eOrigenRemitenteDeCorreo.NoEspecificado`, `CuentaDeConfianza`, `CuentaPersonalActualUsuario` and `CuentaPersonalDeCadaUsuario`. The settings enumerations in `TelneVan.Aos.Ccl.Settings` now have different members. Delivery method is `Implicito` and `Outlook`. The server is `Seleccionar`, `Personalizado`, `Google`, `Yahoo` and `Microsoft`. The sender source is `SeleccionUsuario`, `PorUsuario`, `CuentaConfiablePorUsuario`, `CuentaConfiableSeleccionUsuario` and `CuentaConfiableSeleccionCompania`. So none of those references resolve.

For the wiring, I'll make the class `partial` and drop the hand-written `InitializeComponent`, `Connect`, field block, `_contentLoaded`, the `IComponentConnector` declaration and the attribute. Once the XAML is compiled as a page, the markup build provides all of these for a partial class with a matching `x:Class`. Keeping them would clash with those same members. Editing the 35 casts to match would keep two copies of the control list that can drift apart. The `eAccionSR` field and property can use the short name, since `TelneVan.Aos.Base` is probably already imported for the other base types used here. That needs a quick check.

For the enums, I'm mapping by meaning, not by name or position. The descriptions on the new sender-source enum guide this. `PorUsuario` ("Correo único") takes the place of the personal account of the current user. `CuentaConfiablePorUsuario` ("Cuenta de confianza") replaces the trusted-account case. `CuentaConfiableSeleccionUsuario` ("Correo en la ficha del usuario") replaces the per-user account that the explanation text talks about. `SeleccionUsuario` is the unselected state. On the server side, `Seleccionar` and `Personalizado` are the two values that must not pull recommended settings in `SetSMTPRecomendedSettings`. Host matching in `SetSmtpServerFormValueFromNavigator` maps "gmail" to `Google` and "live" to `Microsoft`, and falls back to `Personalizado`. The initial delivery method becomes `Implicito`, which is the first member and the default that `SendMailStt.Clear` uses.

One edge case is the new `CuentaConfiableSeleccionCompania`, which the screen has never handled. With the current branches it hides the credentials group, labels the address "Correo", shows no explanation, and passes `CanDoTest`. I'm leaving that behaviour alone rather than inventing rules for it here. Another is that the record stores the delivery method and sender source by ordinal in a char(1) column. Every place that casts `SelectedItemToInt()` back to the enum (for example in `SetTextRtbExplicacion` and the save path) depends on the combo order following the enum order from `LibEnumHelper.GetValuesInEnumeration`. That is probably true, but it is worth confirming.

Other places still need a look. The XAML file must be included as a page so its partial half exists. Any other screen or view model that uses the old member names needs the same renaming. The trusted-account flag passed to the test send must keep meaning `CuentaConfiablePorUsuario`, so it lines up with how the business component reads the record.

A test should pin down the round trip through the business component: a record saved with `PorUsuario`, `Implicito` and a given host comes back with the same enum values. It should also cover the stored password behaviour. The mapping from host text to server value is worth a small check too, if it can be reached outside the window.